Saving a record whose optional text fields were never set goes wrong. When a level or a company/calendar record is written and some of its string fields (name, Bdds, Description, calendar name or ID, user, password, logo, or any of Param1 to Param5) are still null, those nulls are passed to the database as they are, and the write does not produce a proper NULL column value. Unset fields should be stored as NULL so records with blank optional data can be saved and read back the same way. The other values and the column limits should not change.

Three write paths in this class build SqlCeCommand objects with positional ? markers and bind each string field with Parameters.Add(name, SqlDbType.NVarChar, size).Value = field. The first writes every editable column of one level found by compteur. The second writes name, Bdds and Param1 to Param5, with company_ID, level and dirType put into the SQL text. The third writes name, Description, calendarName, calendarID, user, password, logo and Param1 to Param5, with the integer fields also in the text. In all three the C# string goes straight into Value, and the comment on the first method says null fields are "bound as given".

That is the cause. In ADO.NET a parameter whose Value is a CLR null is not the same as a database NULL. Providers usually treat it as a parameter with no value, so the command either fails because a value is missing or does not store NULL. I expect SQL CE behaves this way too. The database only sees NULL when Value is DBNull.Value. Any record with an unset optional field, and the Param slots are the likely ones, runs into this.

My fix is to map null to DBNull.Value at each binding with (object)field ?? DBNull.Value. The cast is required because string and DBNull share no type for the ?? operator, so the expression won't compile without it. I considered writing empty strings for nulls, but that changes the data: readers would no longer be able to tell "never set" from "set to blank". I also considered moving the binding into a shared helper. The comments in these methods stress that the Add calls must follow the order of the ? markers, and that a new column means adding its Add call in the same spot. Keeping every binding inline as one line per marker keeps that order easy to read and check. So I'm leaving the structure alone and changing only the right-hand side of each assignment. Names, SqlDbType, sizes (255 for the short fields, 4000 for Description and the Params) and call order all stay as they are.

Some edge cases. An empty string is not null, so it is still stored as an empty string. Only true null turns into NULL. Non-null values bind exactly as before. If a column is declared NOT NULL, a null field will now hit a constraint error instead of the earlier behaviour. I still need to check the schema for name and Bdds, because callers might rely on those always being filled. The code that reads these rows back probably has to handle DBNull as well. I'll check that it doesn't cast a NULL column straight to string.

Beyond the binding lines, the only other change is the comment on the first method. It should say that null fields are written as NULL. The comments about parameter order and the logo length limit stay accurate. Every string binding in all three methods needs the change, because missing even one Param leaves that path broken.

Tests should cover each of the three methods. Save a record with one or more fields null, for example Param3 and logo, and check that the write succeeds and the column reads back as NULL. Save one with an empty string and check that it reads back empty, not NULL. Save one with every field filled and check that every value round-trips unchanged and ends up in the right column. That last check catches any accidental reordering against the ? markers.